When an edit in the user details grid fails with an exception, the error is silently swallowed and the edit still commits. For example, a password change on a settings value without "|" ends up accepted in the grid while the stored value is left unchanged. Failures should be reported to the user and the edit rejected, so the grid never shows a value that was not applied.

Today grdDetails_BeforeCellUpdate wraps its work in a try/catch whose handler only calls ProjectData.SetProjectError, assigns the exception to a local, and clears the project error. Because e.Cancel is never set in that path, the grid commits the new cell value even though the handler bailed out partway. The password branch is one concrete case. It takes the settings text from the first "|" onward with Substring and prepends the encrypted password. When there is no "|", IndexOf returns -1 and Substring throws, so the stored value stays as it was while the grid keeps the typed value.

The smallest fix that matches the handler's own contract is to put it in the catch: show ex.Message in a MessageBox and set e.Cancel = true. The grid then puts the old value back. I keep the ProjectData calls around it as they are. I am not adding a "|" guard in the password branch, because any exception in the handler has the same problem, and handling it generally covers them all. The summary comment and the comment on the password branch both need rewording to describe the new behaviour. A test should edit a password cell whose settings value lacks "|", then check that a message appears, that the cell reverts, and that the stored value is unchanged.